The close-order hedge-flag test registers a "cu" futures variety in the shared VarietyManager.VarietyInfos without its type code. Now that main-contract kind names come from futures varieties, this incomplete entry no longer matches real data. The fixture should describe a complete, consistent variety.

EveryCloseOrderOfAHedgePositionCarriesItsHedgeFlag writes a VarietyInfo under the key "cu" with market SHFE, price step 10, trade unit 5, bid unit 1 and ProductClass.Futures, but it leaves Type unset. Until now this did not matter. MainContractClass only collected Options varieties as kind names, so it skipped this futures entry. That filter is switching to ProductClass.Futures, because the main contracts are futures. After the switch, every futures entry in the static dictionary feeds kind names. That includes ones tests inject. So the injected entry is probably read by the kind-name code, and a null Type there would not match real data.

I'd rather make the fixture faithful than teach production code to skip or patch entries with no type. Real varieties carry their code, so the simplest fix is to set Type = "cu", matching the dictionary key. Nothing else in the test needs to change. The new test, MainContractKindNamesAreTheFuturesVarieties, checks that "rb" appears as 螺纹钢. Whether the state this test leaves in the shared dictionary can reach that check probably still needs a look.